The hole-table command keeps its CreateHoleTable.ini settings (note prefixes and digit count) in the folder belonging to the Drawing command, not in a folder of its own. Each command should keep its settings in its own folder, so commands do not share or overwrite each other's files.

Both the settings-save path and SetDigitInfo build the ini path by calling AppFolder.CreateCommandFolder with AppFolder.SWATCommand.Drawing and appending "\\CreateHoleTable.ini". That puts this command's file in the Drawing command's folder. Other commands have the same kind of mismatch. EditHoleDimText uses the EDIT_CALLOUT_TEXT key, and CreateConquheel uses MENU_ITEM_SolidWork for its UI key. So the enum keys are probably being reworked so that each command has an entry named after itself. I point both call sites here at SWATCommand.CreateHoleTable. It is not enough to fix only one. If I did, the save path would write to one folder and SetDigitInfo would read from another.

The existing code only checks whether the ini file exists. An ini already saved under the Drawing folder is no longer found, and the command falls back to creating a new empty file. I still need to decide whether carrying old files over is worth doing. A test should confirm that saving and reading both resolve to the same CreateHoleTable folder.